A player who bound an e-mail but lost local data, or whose saved login is refused, has no way back in with e-mail and password. They should get a login form with clear tips: empty fields, wrong credentials, or a blocked account. The code-list comment on the network class should also describe BindingAccount's 10003 answer accurately.

The summary on this class lists the result codes callers see. For BindingAccount it says 10003 means the e-mail is bound to another account. That is narrower than what the code tells us. The code only says the address is already bound. Whether it is bound to this account or another one probably isn't something the caller can tell. Now the login flow reacts to these codes more closely, so I am rewording that clause to "already bound". Callers and tests should not build on a distinction the code doesn't carry. The other entries stay as they are: 10000, 10005, 10010, 10011, 10019 and -1, including the CheckUsername fallback to a guest login.

The real work is elsewhere. A new dialog checks that neither field is empty. It stores the account and the MD5 of the password, sets GameData.isAutoLogin and calls AccountLoginController.TryLogin. When the dialog reopens with auto-login set, it shows the "wrong account or password" tip. The tests need to pin down four things. Logging out brings up the dialog and clears UserAllDataAutoLogin. An empty password and a wrong password each show their own tip text. The right password finishes loading the menu and survives a restart. A blocked account shows BlockTip with its message and the menu never loads.